The stage class that builds and wires the Us and Uc panels is hard to read, and so is the weights store it talks to. Fields named like numbered scratch variables actually hold "the most recently built Us/Uc panel". Locals such as ty, tarr, arr, e, speedLimit and object1 say nothing about what they hold. Rectangles and arrays are copied into temporaries that are used once. One comment wrongly says which methods depend on the last Us panel. I want the names and comments to match what the code does, with no change at all in behaviour.

Today the stage keeps two fields, myUs1 and myUc1. Their names suggest the first panel of a layer. In fact InitLayersUs overwrites myUs1 on every call, and InitLayersUc overwrites myUc1, so after the build loop each field holds the last panel created. InitLayersUc reads myUs1 for the panel width used to place the Uc column, and to wire every new Uc to that last Us's output. The weights lookup near the end reads myUc1.LayersFullWeightId. The comment above the Us construction says InitLayersUc and GetDWeights rely on myUs1. As far as I can tell, though, the weights method reads the Uc field, not the Us one, so that comment misleads. I'll rename the fields to m_lastUs and m_lastUc, which matches the m_ prefix the class already uses and states their real meaning. I'll also cut the comment down to say only that InitLayersUc reads it.

There is smaller noise too. InitLayersUv, InitLayersUs and InitLayersUc each copy ClientRect into a local r, use only r.Location.X, and then call ClientRect.Bottom directly in the same expression. I'll drop r and use ClientRect throughout, which makes the two halves of each Point consistent. The output-collection loop and the per-panel Uc compute branch both store GetOArray() in a temporary dd before adding it to a list. Inlining that makes no difference. In SetInputArrays the list of per-Uc input lists is called ty, and its elements are tarr or arr. I'll call them ucInputs and inputs so that the indexing by Layer.OutCoupledStore.Data[panelIdx] reads as "the inputs of Uc number panelNum".

I considered a bigger cleanup instead, such as having InitLayersUc look up the Us panel by index rather than depending on a field left over from the last Us build. The comments make clear that the build-time wiring to the last Us is intentional, and that SetInputArrays rewires every Uc afterwards. Changing it would change behaviour, which is not the goal here. So renaming and honest comments are the right scope.

The weights store needs the same treatment. Its clear method casts the hashtable entry into a variable called speedLimit, which is plainly unrelated. The two setters use object1. I'll make all three use obj for the raw lookup and data for the WeightData cast. Only local names change, so nothing outside those methods is affected. I still need to search the project for any other use of myUs1 or myUc1, for example a partial class, the designer, or reflection-style string lookups, before I rename the fields.

For edge cases, ClientRect is now read several times instead of once. If its getter computes a fresh Rectangle each time, the values should be identical because nothing changes between the reads. I'd still like to confirm it has no side effects. If no Uc panel was ever built, m_lastUc is still null when the weights method runs, exactly as myUc1 was. The rename neither fixes nor worsens that.

Tests should pin down behaviour that must not move. With a 42 px Uv panel, Us panel 0 should sit at Bottom−104 and panel 1 at Bottom−161. Each Uc should sit 38 px right of the Us column on the same row. A Uc that no Us maps to should still get an empty input list from SetInputArrays. The weights lookup should keep using the last Uc's id and keep producing the "You don't set D-weights for all Uc panels!" message when that lookup returns null. For the store, clearing and setting Data and DataWeightB on an existing id should behave as before and return true.